In the quest list, a row that once showed a done quest keeps its Complete button and hides its checkmark when it is reused for a quest still in progress. In-progress quests then wrongly offer Complete. Each reused row should show the controls that match its current quest's state.

In OnDataChanged, the entry only swaps slots when Model.BaseQuestCategoryType is Done: it enables the CompleteButton slot and disables CheckmarkIcon. Nothing ever reverses that. The summary comment says a row is never switched back from Done, but rows are reused, and a Done row can be handed a quest in progress. That row then keeps Complete visible and the checkmark hidden. I'll compute a single done flag and set both slots from it every time, using SetSlotEnable with done for CompleteButton and !done for CheckmarkIcon. That way the state always follows the model, whichever way it changes. I'll also update the summary comment so it no longer claims the one-way behaviour.

The test should not check only the newly shown quest 1002. It should assert that no active BaseQuestEntry has its "Complete" child active while every visible quest is in progress, because a recycled row is exactly where the stale button would show up.